In LiteracyContentUI, the girl's slide-in and slide-out tweens reach her Transform through a redundant double `.transform` access. The behaviour is correct, but the chain reads like a mistake and invites confusion. Tidy it so each tween uses the object's transform directly, with no change in behaviour.

Right now the girl slides in with `girlAnimationObject.transform.transform.DOLocalMove(Vector3.zero, 0.5f)`. She slides out toward `girlDisappearPosition` in `OnAudioPlayEndEvent` through the same chain. A Transform's `.transform` returns itself, so the second access does nothing except cost an extra property call. It also makes a reader wonder whether some child or other object was meant. Dropping the extra `.transform` targets the exact same Transform, so the tween, its 0.5 s duration and the `OnComplete` callbacks stay as they are. Those callbacks start the `PictureSequence` animation and play `_data.startAudio`, and on the way out they clear `_isGirlSaying` and reset the sequence.

I'm keeping this to a pure cleanup. Caching the transform or restructuring the tweens is more churn than two call sites justify. There is no edge case here because the object resolved is identical. For a check, I'll slide the girl in and out in play mode and confirm word clicks stay ignored until she finishes and the first question then starts. It's also worth a quick look for the same double-access pattern elsewhere in the project.